The shared scene-object helper is still referred to as TalraLiaObjectManager in GameUINotifyPage and across the game UI pages. That name is unclear and not consistent with the rest of the codebase. Every caller should use the project's generic helper name, with notify and shoot behaviour unchanged.

GameUINotifyPage.SetNotifyText finds the first child of m_goNotifyObject whose name contains the text, through TalraLiaObjectManager.GetFirstChildToHaveString. It returns early if there is no match. Otherwise it activates that panel and calls TalraLiaObjectManager.ChildDisable to turn off the other children. The helper is being renamed to GameObjectManager. Every reference has to move with it, or the project stops compiling. That covers the Game04/06/07 notify pages and the shoot pages, which also use AllChildDestroy, GetClickedObjects2D, GetClickedObject2D and CreateGameObject. I rename the callers in place rather than keeping a forwarding alias under the old name. An alias would keep the unclear name alive.

This is only a rename. The arguments, the null check and the call order stay the same. I still need to search the whole project for any remaining TalraLiaObjectManager references, including scenes or prefabs, to be sure nothing is missed. A quick check should confirm that SetNotifyText still shows only the matching panel and hides its siblings, and that an unknown text still leaves everything as it was.